The OAuth provider class has accumulated small blemishes that make it harder to read and review. A comment says "autentication". The JSON-body handling copies the request stream into a throwaway local. The token-issuing branch checks `_tokenId` for blank twice, one check nested directly inside the other. The method ends with a bare `return ;`. I'd like this tidied so the code reads cleanly, with no change to behaviour. Requests with JSON bodies and token grants should work exactly as they do now.

Right now the method that handles `application/json` requests puts `context.Request.Body` into a local named `body`, uses it once to build a `StreamReader`, reads the whole stream into `jsonString`, and turns that into a `UserInfo` with `jsontoclass`. Further down, once `_tokenId` is known to be non-blank, the same `IsNullOrWhiteSpace` test runs again inside that block. Only after the second test does the code build an `AuthenticationTokenCreateContext` around a new `AuthenticationTicket` and set `AuthenticationResponseGrant` on the OWIN context. The method then ends with `return ;` right before its closing brace, and there it does nothing.

My plan is pure cleanup. The inner check can never be false once the outer one has passed, so I drop it and move the ticket-creation and grant-setting code up one level. The objects built and the properties set stay the same. I pass `context.Request.Body` straight to the `StreamReader` constructor, because the local adds nothing. The `using` still disposes the reader and, with it, the request stream, just as before. I delete the trailing `return ;`, since control reaches the end of the method anyway, and I correct the spelling in the `ValidateClientAuthentication` comment. I'm not changing the behaviour of reading the body, since that would be a separate change.

Nothing outside this file should need touching, because no signature changes. A test should pin down the existing behaviour on both sides. A JSON request whose model produces a token should still end with `AuthenticationResponseGrant` set, with an identity of the configured `AuthenticationType`. A blank token should leave the grant unset. A request that isn't JSON should skip the body-parsing path entirely.